The GUID struct in PublicUntility declares Data4 as an 8-character string, but a GUID's final field is raw binary. Data4 bytes therefore reach or leave native code as text, which can corrupt or truncate them. Data4 should carry its eight bytes unchanged.

Right now GUID.Data4 is a string marshaled as ByValTStr with SizeConst 8. The doc comment justifies this by saying the default Ansi charset makes it 8 bytes, giving 4 + 2 + 2 + 8 = 16 bytes in total. The size comes out right, but the contents are wrong. Data4 is arbitrary binary. As a TStr it passes through a character-set conversion and a null-terminated buffer, so a zero byte inside the value probably cuts the string short, and non-ASCII bytes can be changed. The layout also depends on the charset, which is fragile. Declaring Data4 as a byte array marshaled ByValArray with SizeConst 8 keeps the 16-byte layout without tying it to any charset. I'm keeping a separate four-field struct rather than switching to System.Guid, to stay close to the native declaration. The other GUID definition in the same namespace gets the same fix.

One edge case: managed callers must now supply an array of exactly eight bytes, because null or wrong lengths won't marshal cleanly. Any code that builds or reads Data4 as a string needs updating. I'll rewrite the doc comment to describe the inline byte array. A test should check that Marshal.SizeOf(GUID) is 16 and that a GUID containing zero and high-value bytes in Data4 survives a marshal round trip unchanged.